When the exit-goods voucher or the scrap invoice is printed more than once in a session, the vertical caption gets drawn several times on each report page, and stacks up more with every print. Each page should carry the caption exactly once, however often the user prints. The page-painting routine also leaks drawing resources on every page it draws.

The two print routines, the one building the "حواله خروج کالا" report and PrintMyInvoiceZ, each attach StiPage_PagePainting to the static StiPage.PagePainting event every time they run. Because the event is static, the subscriptions pile up across calls. A second print runs the handler twice per page, a third print three times, and so on. The simplest guarantee is to detach the handler right before attaching it in both places. Detaching a handler that was never attached does nothing, so the first call behaves as before and later calls leave exactly one subscription. I could instead unsubscribe after the report closes, but with direct printing and viewer windows it is unclear when that point comes. The remove-then-add pattern holds no matter how the report is shown. It does not address other handlers on that static event, which probably deserves a look elsewhere.

In the handler itself, the font f is already disposed after DrawString, but the StringFormat sf is not. Since the handler runs on every page, I dispose sf alongside f. A test should print the same report twice and check that the handler runs exactly once per page on the second print.